When the plugin runs on its own, with a host that gives no token or server address, it logs in with a fixed host name, user name and password written into the code. Developers and testers cannot point it at their own video server or account without editing and rebuilding. These values should come from outside the code, with the current ones kept as defaults.

In the else branch, the one taken when the host supplies no token or address, the code builds a VxInfo with a hard-coded Host, Port 443, Username and Password. This fallback is used for the stand-alone run against the FakeHost. Only those three literals tie the run to one server and one account. I plan to read each value from an environment variable first, then from an appSettings key of the same name, and fall back to the current literal when neither is set. I will use the names EVVINO_VX_HOST, EVVINO_VX_USER and EVVINO_VX_PASSWORD. The environment suits CI and shells, and the config file suits a developer's machine, so one small static helper covers both with null-coalescing.

The port stays fixed at 443. The token path the host drives does not change. An empty environment variable is not null, so it overrides the config value. I accept that. Reading ConfigurationManager needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. I will also update the comment to name the settings. A test should check that with the variable set, the fallback VxInfo takes its host and user from it, and that with nothing set, the defaults still apply.